The MonsterBox scene barely exists in the player. It has only the scene class, its data object and the bundle loader. None of the menu's panels are there: the party, member, power-up, evolve, skill-up, sell, list, picture book and evolve-item screens are missing. Their buttons and the sell warning dialog are missing too, so the menu cannot be used. The scene table also has two gaps. It cannot give a class's fields values that every instance should get, including instances the code adds later. It cannot point a List field at objects. Fill in the scene so the monster box works as it does in the game.

Today the "MonsterBox" entry builds three things: SceneMonsterBox on a MonsterBox object, MonsterBoxData, and MonsterMenuBundleLoad on BundleData. SceneMonsterBox and the menu classes expect a tree of named screens, headers, scroll lists, icon prefabs and buttons whose onClick runs handlers such as ReturnPowerUpSelBtnClick. None of that is made, so the menu has nothing to show or drive. I mean to write the tree out in the existing entry syntax. The scene object gets its fields (_uiLoading, _illustratedIconCreate, _sellPanelObj, _warningObjList). Then come the top-level screens, the HeaderArea and HomeBtn pieces, the MonsterBoxRoot buttons, and the picture book, party, member and sell sections. Slot and icon prefabs are marked "~" so Instantiate has something to copy.

Two things the syntax cannot say yet. The first is values for a class as a whole. MonsterBoxMainContent needs its start and end delays, and NguiSimpleDigit needs its digit list. These probably sit on many objects, some of them made by the code at run time, not by my entries. Repeating {…} on every entry would not reach those. I want a "*Class{field=value;…}" entry that is not an object at all. It hands each assignment to SceneBuilder.SetValue for each resolved type. That call is meant to make the value hold for every such component, including ones the code adds or asks for later. I still need to check that SetValue behaves this way and can parse a comma list like 0,1,…,9 into an array field. I run these entries before any Create call so objects that wake during creation already see the values. I also keep them out of the Create loop, since they name no object. Each assignment splits at its first '=' only. The split at ';' means a value cannot hold ';', which is fine for these.

The second gap is List fields. _warningObjList and _partyObjList are probably List<GameObject> or similar. The field code today only unwraps arrays, so a List field falls through with the List type itself as the element type. It is not primitive, so the code would go on to call GetComponent with a List type, which cannot work. I will detect List<> the same way arrays are detected, take its generic argument as the element type, and resolve each ref as usual. I then build the list with Activator and fill it in ref order. Refs may repeat: _partyObjList names /PartyPanel three times, giving three entries of the same prefab. Probably each is instantiated per party.

The sell warning is a dialog shaped like those the Dialogs array already builds. I write it as a small (name, classes) tuple expanded into a prefab entry with its classes, plus DialogCommon with base, yes, no and message refs. It also gets two TweenScale components tagged OnOpen and OnClose that call back into DialogCommon, and the Yes and No buttons. Then I concat the shared Dialogs onto the whole array. If the classes carry a {…} part, the "@name" has to go before the brace. Otherwise it is appended, which the Contains('{') test handles.

The doc comment on the entry syntax should describe the "*" form and say that list fields, like arrays, take several refs.

A test should check three things. A List<T> field gets a list with one element per ref, in order, including repeated refs. A "*" value shows up both on components the scene creates and on ones added afterwards. Loading MonsterBox should resolve every path, and the menu buttons should reach their named handlers, including the sell dialog's Yes and No.